Other parts of the IEC text editor need to walk the syntax-highlighted tokens of a SynEdControl forward or backward across lines and read a token's text. Today only this class can do that, so other code would have to duplicate the token-navigation logic. That logic should be shared instead.

This class already has GetNextToken, which takes a SynEdControl, a Token, a line number by reference and a direction flag, and finds the next or previous token. It also has the static GetTokenText, which adds the token's Offset to the line's start offset from the Buffer and reads the token's Length of text. Both are private, so only this class can use them. The new feature elsewhere in the assembly probably needs the same lookups. Copying them would duplicate subtle line-crossing behaviour. Making them public would put editor internals into the outside API.

So I'll make both methods internal. Their signatures and bodies stay the same. The Debug.Assert checks for null arguments in GetNextToken stay, so callers still must pass a non-null control and token. GetNextToken is an instance method, so the new callers will need an instance of this class. I still need to check how they get one. Tests should cover crossing line boundaries in both directions and the nLine update.